On the VAT 05 amalgamation form, loading a record fails outright once its address id or entry id is larger than a 16-bit value can hold. The page throws instead of showing the data, so long-running databases with many entries can no longer open those records. Separately, clearing the form leaves the hidden address id and the address fields (building, area, locality, city, PIN, state, fax) filled from the previous record, so a "new" entry can carry stale address data. Both should behave correctly.

When the form loads a record, it reads `addressid` and `EntryId` from the first table of the dataset and converts them with `Convert.ToInt16`. The targets, `addShiftid` and `EntryId`, are already `int`, and the very next statement converts the same `EntryId` column with `Convert.ToInt32` into `masterSrNo`. So the narrowing buys nothing. It only throws an overflow once an id goes past the Int16 range. Id columns grow over time, so this is a real failure for older data.

The fix is to use `Convert.ToInt32` in both places, which matches the declared types and the existing `masterSrNo` conversion. The empty-string guard on `addressid` stays as it is, and a missing address id still falls back to 0. `addShiftid` is passed to `usp_rvt_05` with query type 6. I should probably check that the stored procedure's `@addressid` parameter can hold a full int, but that lives outside this page.

The clear routine resets name, other, TIN, the nature-of-business checkboxes and the type radio list. It does not touch `HdnAddId` or the address textboxes. The hidden address id matters most, because other handlers on the page probably read it to decide whether to update an existing address. Leaving it set after a clear could therefore tie a new entry to an old address. I will blank `HdnAddId` along with `txtBuilding`, `txtArea`, `txtLocality`, `txtCity`, `txtPin`, `txtState` and `txtFaxNo`.

Tests should cover two things. A record with an address id or entry id above 32767 should load without throwing, and the correct values should land in the hidden field and in the `MasterSrNo` session entry. After a record is loaded and the form is cleared, every address field and `HdnAddId` should be empty.